Tapping a row twice in quick succession can open the same page twice. The second tap lands during the short press bounce and gets past the "already opening" check. Each kind of tappable row should act only on the first of two quick taps, so the navigation stack doesn't get duplicate pages.

The tap handler in this control returns early if `page.OverlayGrid.IsVisible` is set. It then runs two 50 ms `ScaleTo` steps and only after that shows the overlay and pushes `MistakePlacesPage`. The comment even admits that a second tap during those 100 ms still gets past the check. Because the handler awaits the animation, a second tap is handled while the first is suspended. The second tap sees the overlay still hidden and pushes another page.

The fix is to set the overlay visible before the first `ScaleTo`. The check and the set then happen together with no await between them. The handler still never hides the overlay, so the page has to keep doing that. The other row controls share the same pattern, so they get the same reordering.

A test should hold the animation ticker, tap twice, and then release it. It should assert that the overlay is visible right after the first tap and that each kind of row leaves exactly one opened page on the navigation stack.